Reading the network counters fails on machines with fewer than two network adapters. Asking for the second adapter's name or byte rates throws, and asking for the first throws when there are none. A missing adapter should simply read as no name and a rate of 0, so monitoring keeps working on single-adapter or adapter-less machines. Separately, disk-info logging should quietly ignore paths on network shares, the same way it already ignores empty, FTP and rootless paths.

The Network1_* and Network2_* properties index straight into networkName, networkBytesSent and networkBytesReceived at 0 and 1. The byte-rate getters already have a null-conditional and a fallback of 0, but that only covers a null entry. It does nothing when the index is past the end of the collection, and then the indexer throws before the null check runs. So Network2_* throws on a machine with one network instance, and every accessor throws with none. The name getters have no guard at all.

I'll replace the indexer with ElementAtOrDefault. An out-of-range position then yields null, the existing ?. and ?? 0 turn that into 0, and the names come back null. That keeps the expression-bodied style and each getter stays one line. An explicit Length or Count comparison would also work, but it would depend on the concrete collection type and make every getter longer. The file probably needs a System.Linq using if it lacks one, so I still need to check that. The similar helper in the UI library gets the same treatment, and its doc comment should now say that a missing instance reads as no name and 0.

In WriteCurrentDiskInfoAsync, Path.GetPathRoot on a UNC path returns a root that begins with two backslashes. That root passes the current IsNullOrEmpty check and goes on into the disk query, which probably fails or is slow for a share. I'll return early when the root starts with a double backslash and update the comment to list network shares. Tests should cover several cases: zero and one network instance give 0 and null without throwing, two instances still report both, and a UNC path returns early while a local drive path still proceeds.